A credentials item that a Password Safe sync keeps only as a reference has an empty password locally. Today the real username and password are fetched from the server only when someone resolves that item explicitly. A connection that has such a credentials item assigned should receive the real username and password from the server whenever it is set up. If fetching fails, the user should see an error rather than a silent empty password.

Right now `StandardItemHelper.GetConnection` only builds a `ConnectionParameter`. The assigned credentials get filled in by `CredArgumentsParser.ParseConnectionCredentials` wherever that parser happens to be called. Neither path calls `CredSyncHelper.ResolveCredExternal`, so a reference item reaches the connection with an empty password. The existing test passes only because it calls `ResolveCredExternal` on the item directly, which no real caller does. I want to do the resolution in the parser, after it has picked up the assigned credentials. Then every consumer is covered, not just one caller. I also want `GetConnection` to run the parser, so callers always get credentials that are fully in force. If resolution fails, I report it through `MessagesAccessor` as an error titled with the connection's text. I only resolve when there is a `CredentialsParameter` with a `BaseItem`.

The test should stop calling `ResolveCredExternal` directly. It should create a connection under the connections root and assign the reference item to it through `CredAssignment`. Then it should read `GetConnection(...).CredentialsParameter` and check that the username is "sa" and the password is "pw1" from the server. I'll rename the test to match what it now checks.